The print routine reads three printer slots from the first localmatch row, each with a printer name and a copy count. It should honour all of them, but today only one print job goes out. Every slot with a count above zero overwrites the printer name, so only the last such slot gets anything. The copy count is also muddled. Slot 1 sets page1's copy count while the other slots set the printer copy count, so counts of 2, 0, 1 send one job to printer 3. Each configured printer should get its own copies. If no slot is configured, printing should still go to the report's own printer.

The current code selects printnumber1..3 and printernam1..3 from dbo.localmatch and reads only the first row. It then runs three independent if blocks. Each one checks that the count is above zero and the name is not null, and assigns report.PrinterSettings.PrinterName. Slot 1 writes report.Pages["page1"].NumberOfCopies, while slots 2 and 3 write report.PrinterSettings.Copies. Only after all three blocks are the margins set, ShowDialog turned off, and report.Print() called once. So only the last qualifying slot's printer is used. The page-level copy count from slot 1 also survives into that job, combining with whatever Copies a later slot set.

My fix is to print inside each slot. I will move the margin assignment and ShowDialog = false above the slot checks so every job gets the same setup without a dialog. Each block will set PrinterName, set PrinterSettings.Copies from its own count, and call report.Print(). Slot 1 switches from NumberOfCopies to PrinterSettings.Copies, so page1 no longer carries a leftover count into other jobs. A local bool printed records whether any slot fired. If none did, one plain report.Print() runs so the report still comes out on its default printer, as it effectively did before. I'd rather keep the three explicit blocks than fold them into a loop over column names. That keeps the change small and mirrors the sibling form, which needs the same fix and should stay parallel.

On edge cases, the null check compares against null. A database null is more likely DBNull.Value, so that check probably never trips, and a null count would throw in Convert.ToInt32. Both cases fall into the existing catch, and I'm not changing that here. Because the slots reuse the same report object, each Print must fully replace PrinterName and Copies, and it does. Two slots naming the same printer will simply produce two jobs there. This assumes Print can be called repeatedly on one rendered report, which I should confirm against the Stimulsoft version in use.

A test should fake the localmatch row and capture each print request. Counts 2, 0, 1 should yield two jobs, printer 1 with 2 copies and printer 3 with 1 copy. All zeros should yield exactly one job on the default printer. Every job should have ShowDialog false and the left margin taken from lmargin.